The cryptic settings dialog writes the primary and secondary cryptic languages straight onto the terminal window's configuration. Settings writes should go through the shared UI helper, matching how these languages are already read there. That keeps the settings code consistent and tolerant of a missing terminal control.

Right now the save path assigns TerminalWindow.TEConfiguration.PrimaryCrypticLanguage before the host check runs. It also assigns SecondaryCrypticLanguage after the check that the secondary language differs from the host connection. An empty key is stored unchanged, and that clears the secondary language. Reads already go through App.UIHelper.GetSecondaryCrypticLanguage, which guards against a null window or a null SmartpointUserControl. Writes have no such guard. I'm adding matching setters on the UI helper that return false when the window or its control is missing. The plugin will call those instead of reaching into TEConfiguration.

The setters must store the value exactly as given, so an empty string still clears the secondary language. The primary language is still stored before the host check, so a failed check still leaves a partial save and keeps the dialog open. The other cryptic settings spot that clears the secondary language on a host clash should use the same setter. A test should pin down that a null window or control returns false without throwing. It should also check that an empty secondary code ends up stored as empty.